The filtered-position output (the FilteredPos fields sent to the graphics queue) is rebuilt and queued on every heartbeat, which is more work and more queue traffic than the display needs. It should refresh on every second heartbeat instead. Filter selection, nationality/class keys and clearing the filter should behave as before, only at the lower rate.

Today the heartbeat handler probably applies the selected filter and writes the /SMM/FilteredPos entries on every tick. The test relies on that. After choosing "NAT:USA" it clears lstQueue, calls Heartbeat once and expects the OBrien entry. It does the same for "CLS:2", for the plain "CAN" key set via _SelectedFilter, and after btnClearFilter_Click, where it expects no FilteredPos output. I want the filter pass to run only on alternate heartbeats, probably with a tick counter or toggle in the form's heartbeat path, while the other per-heartbeat work keeps its current rate.

Once the pass is throttled, one heartbeat after a selection change may land on the off tick, depending on where the counter stands. I don't want the tests to depend on that phase. Each check should send two heartbeats, which always covers one filter pass. The cleared-filter check should also use two, so the DoesNotContain assertion proves that nothing is emitted even when a pass does run, rather than passing only because it hit the idle tick. A comment in the test should say the filter runs every second heartbeat so the doubled calls are not read as a mistake.